When a house prototype is copied from a source prototype, several house-specific settings are lost. These are the full-population drop table mod, the doorbell sound, and the ambient animation interval, chances, durations and names. Derived houses should carry these over, so they behave like their source without redefining everything.

The copy logic in ProtoHouse already brings over harvest-related fields such as timeBetweenHarvests, harvestDropTableId and startHarvestable. It also clones customCosts. It skips dropTableModId_FullPop, doorbellSound and the ambient animation settings. A house built from a source therefore falls back to empty defaults for these. That probably means no doorbell, no ambient animations and no full-population drop mod. I'll add them next to the existing harvest fields.

The three ambient arrays (ambientAnimationChances, ambientAnimationDurations, ambientAnimations) need a null check and a Clone, the same way customCosts is handled. Sharing the array reference would let edits on one prototype change the other. The scalar and string fields can be assigned directly. A test should copy a house that has these values set and confirm they match. It should then change an array element on the copy and confirm the source is unchanged. A source with null arrays should give a copy with null arrays, not an exception.